When a GMRGraphic_Model takes its values from another model, its sprite id changes but the cached sprite view stays pointed at the old sprite. Anything bound to that view keeps drawing or reading the previous sprite until something else refreshes it. After a copy, the graphic's sprite view should always match its sprite id. Listeners should be told that the view changed, both in the immediate-event path and in the path that collects change notifications.

Two copy paths in GMRGraphic_Model compare m_spriteId with the source model's value and overwrite it when they differ. The first raises Throw_OnChange("spriteId") when _sendEvents is set. The second appends a ModelPropertyChange for "spriteId" to _changeList. Neither touches m_sprView, the field that holds the resolved GMSprite_View. So after a copy the id and the view can disagree, and observers of "sprView" never learn that anything changed.

The fix is to re-resolve the view in the same branch where the id changes, using ResourceManager.RetrieveResourceView<GMSprite_View>(m_spriteId), and to report "sprView" next to "spriteId". I'd rather look it up fresh from the id than copy _copy.m_sprView across, because the id is the real state and the view is derived from it. A lookup also holds up if the source's cached view is itself stale. Because it sits inside the existing inequality check, the lookup only runs when the id actually changes. That avoids extra resource lookups and spurious notifications.

Edge cases: if the new id points to a resource that isn't loaded, RetrieveResourceView probably returns null. In that case m_sprView becomes null, which is better than keeping a wrong view, but consumers should still be checked for null handling. I should also check whether the normal spriteId setter already refreshes m_sprView, so the two paths behave the same. A test should copy a model with a different sprite id and assert three things: that m_sprView matches the lookup for the new id, that both "spriteId" and "sprView" appear in the events or in the change list, and that copying with an equal id produces neither.